The wave generation code in the Level class is hard to read because of its names. The local called waveStr holds no wave strength: it is the per-wave growth factor handed to spawnWawe, either a fixed 1.5 or 1.1 in survival mode or a value derived from maxStr, startStr and the wave count. spawnWawe's first parameter is a bare t, yet it is the wave's index and sets where the wave sits on the level timeline. Please give these values names that say what they mean, so the timing and scaling logic can be followed. Gameplay must not change.

The Level class builds waves in two places. The survival loop starts waveStr at 1.5f. Each pass it bumps priorities[0], calls spawnWawe(i, waveStr), rerolls the priorities, and waits until DBLevel takes the wave. At i == 15 it sets survivalConst to 0 and drops waveStr to 1.1f. The fixed-length path computes waveStr as Mathf.Pow(maxStr / startStr, 2 / waveCount). Its own comment explains this as a multiplier: each wave grows strength by sqrt(q). It then spawns waveCount − 1 ordinary or super waves and one last super wave. In both places waveStr goes straight into spawnWawe's q parameter. It is a ratio, not a strength, so the name misleads anyone who reads the formula.

In spawnWawe, the first parameter t only shifts spawn times. Each mob's time becomes m.spwnTime + t * (maxWaveTime + restTime) + levelStartRest. Super-wave burst mobs get m.spwnTime / maxWaveTime + (t + 1) * (maxWaveTime + restTime). So t is the wave's slot number on the timeline. A single letter makes that arithmetic harder to check, and "t" reads like time, which it is not.

I will rename waveStr to growthRatio in both methods and t to waveIndex. The comment above the time offset needs updating so it names waveIndex. I am leaving q as it is. It is already the name the growth comment uses, and renaming it would touch more code inside spawnWawe than I want to verify now. I also won't fix the spelling of spawnWawe. It is public, and other code probably calls it. The parameter rename is safe for positional callers. A caller that passes the argument by name as t: would break, so I still need to look at how other call sites pass it.

Nothing about behaviour should move. The survival switch at i == 15 keeps setting survivalConst to 0 and the ratio to 1.1f. The fixed path still computes the same power and still puts the final super wave at index waveCount after the decrement. The super-wave condition, (i + 1) % 4 == 0 && (waveCount − i) > 3, stays untouched. The burst mobs still skip levelStartRest, and that comment stays as it is.

A test should pin the generated data list for a given level setup and check it is identical before and after. That means the same mob IDs, lines and spawn times for ordinary and super waves. It should also cover the survival transition at wave 15, checking that the ratio passed to spawnWawe changes from 1.5 to 1.1 at that point. Since Wave rolls mobs from the priorities and the code may involve randomness, the comparison probably needs a fixed seed or a check on the time offsets alone.